The hook code for AntiAliasingSetting.Configure refers to PostProcessLayer by a partly qualified UnityEngine name. Inside the IL and On namespaces, a sibling namespace such as IL.UnityEngine or On.UnityEngine can capture that name, so the code fails to compile or binds the wrong type. Every reference to UnityEngine types needs to resolve to the real UnityEngine types no matter what namespaces the hooks live in.

The add and remove accessors of the IL-side Configure event look up AntiAliasingSetting.Configure through GetMethod, with a Type array that holds typeof(UnityEngine.Rendering.PostProcessing.PostProcessLayer). The code sits inside namespace IL. If an IL.UnityEngine namespace exists, which is probably the case because hooks get generated for UnityEngine types too, C# resolves UnityEngine relative to the enclosing namespace first. The typeof then fails to compile or points at something other than the real type. Game types here already carry global::, for example global::AntiAliasingSetting, so the plan is to prefix global:: on the UnityEngine reference as well. I rule out a using alias or renaming the namespaces, because both would break the generated layout.

Both accessors carry the same typeof and must change together. If they differ, Modify and Unmodify could target different methods. The same fix goes into sibling hook files, including delegate signatures and return types. A build check should confirm that this compiles next to a UnityEngine sub-namespace and that GetMethod returns a non-null Configure.